The naming in the video/recording pipeline no longer matches what things do. The depth video format, the per-format call that builds a background image, the depth adapter's conversion method, and the recording reader's header and stream accessors all use names that say little about their jobs, and they differ from one file to the next. I want these named consistently so the pipeline reads clearly. Behaviour must not change. Two helper classes that nothing uses any more should go.

In the camera pipeline factory, a channel whose format is `VideoFormat.RawDepthImage` gets a `BitmapSourceAdapter` as its after-depth stage. Its background image is run through the adapter's `Convert` into a buffer sized by total pixels times the adapter's bytes per pixel. Every other format goes to `VideoFormatHandler.ForFormat(...).CreateBackGroundBuffer(...)`. The adapter's `Convert` only forwards to the wrapped `bitmapConverter.Convert`. The names are the problem: "raw depth image" is really just the depth format, "background buffer" hides that the handler produces an encoding, and the adapter's method turns raw depth bytes into a bitmap, which is a decode. The reader side has the same issue with `GetHeader().GetStreams()` and `GetFrameReader().GetChannels()`.

I'm renaming rather than adding wrappers or aliases. Two names for the same thing would keep the confusion alive. The factory's control flow, the buffer sizing and the cast on the depth branch stay exactly as they are. I keep the inner `bitmapConverter.Convert` name because that is the converter's own API, and only the adapter's outward method changes. `PairEventArgs` and `BitmapFrameConverter` appear to have no remaining users, so I delete them instead of renaming them.

Every use of the old names across the project has to move together: switches and comparisons on the depth enum value, handler implementations of the background-buffer method, and every caller of the header, stream and channel accessors. If `VideoFormat` values are ever stored or parsed by name, renaming the member could break that, so I still need to check. Tests should confirm that a depth channel still gets a `BitmapSourceAdapter` and a Bgr32-sized background buffer, that non-depth formats still go through the handler, and that recording loading still reports the same color, depth and sound flags and duration.